The moving-frame animation in PlanetMainPanel no longer compiles. `ComputeGlobalPosition` now fills its Rect as an output parameter, not by reference, but the calls still pass `ref`. The panel needs to build again so that the frame still glides from the clicked button to the centre of the queue panel.

This code gets the global rectangle of the clicked `abstractButton` and uses its x and y as the animation start. It then reuses the same `position` Rect to get the queue panel's rectangle and centres `MovingFrame` on it. Both calls pass `ref position`. `ComputeGlobalPosition` on AGEcontrol now declares its Rect as `out`, so C# rejects `ref` at these call sites. The same fix is going through the other callers: EventIcon, AcademyScreen, SystemScreen, StarLabel, BattleScreen and EncounterEventPanel.

The fix is to change both arguments to `out position`. An `out` argument must be assigned by the method, so the caller's prior value does not matter. The leftover `new Rect()` initialiser is harmless, and reusing one variable for both calls stays correct. The EndX centring formula is unchanged. A quick check should confirm that the frame still starts at the button's global x and y and ends centred on QueuePanel.